When moving a sale to another table fails, the kitchen and printer still receive a "table moved" notice, even though nothing was moved. A failure in the other save path is only logged, so the user sees nothing. Failed moves should print nothing, and save errors should be reported to the user.

In the table-move handler, pauseSaleFrom is looked up and the move runs inside a try block that ends with SendTrackAnlytics("TableMove"). After the try/catch, the TableChangeToPrintEvent is published with no condition. So when an exception hits the catch, or when pauseSaleFrom is null, the print event still fires and produces a misleading move ticket. I'll add a local flag, set it right after the analytics call at the end of the try, and publish the event only when the flag is set. Moving the publish into the try would also work, but a flag leaves the print block where it is and keeps it out of the try's exception handling.

In the other method, the catch rolls back the transaction and logs, but the loading indicator probably stays up and no message appears. I'll call HideLoading, wait briefly so the overlay can close, and then show ShowAlertMessage with the exception message and the common error title. Tests should check two things. A forced failure in the move must not publish TableChangeToPrintEvent. A failing transaction must hide loading and show the alert.